The DataManager never pauses the game when the app loses focus. Its time-freezing handler is not one the engine ever calls. Also, its promotions endpoint is fixed in the class. A test host needs to point the endpoint at its own server and see focus changes freeze and restore time.

DataManager has a method OnFocusChanged(bool focus) that sets Time.timeScale to 0 when focus is false, and its comment says scaled time should freeze while focus is lost. Unity only dispatches focus changes to a MonoBehaviour method named OnApplicationFocus. Nothing in this class calls OnFocusChanged, so probably nothing calls it at all and the freeze never happens. Renaming the method to OnApplicationFocus with the same bool parameter lets the engine drive it, and the body stays as it is. The part that handles focus returning still needs a look.

promotionsUrl is a private string with a fixed address. The new scene builder has to set it to server + "/cps/cpscontroller.php", so it becomes public. I keep the current value as the default. A test should check two things. First, a focus-false event sets timeScale to 0 and focus-true restores it. Second, promotion requests go to the overridden URL.